In the company dialog, saving new divisions leaves the division grid in a bad state. Added rows do not show the id the server assigned them, and they keep their "added" or "modified" status. Pressing Save a second time therefore sends the same divisions again, which can create duplicates. After a successful save, the division list should show what the server now holds, with the real ids. A repeated save should send only what has changed since the last save. Without this, users cannot trust the grid or safely save twice.

Right now the save routine calls wsDataset.uiMstDivisiondetil_Save with the changed rows and the office, group, group name and modifier. On success it loops over tbl_MstDivision and writes mydivision_id into the division_id of every Added row. But mydivision_id is only declared as a New Object and, as far as I can tell, is never filled from the server. So the ids written back are meaningless. After the message box it calls dlgTrnUom_Load(). The comment there says this reloads only the group table, so the division rows keep their change states. The next save then picks them up again.

A call to AcceptChanges would clear the row states, but the ids would still be wrong, because the server chooses them and the client never receives them. The honest fix is to throw away the local copy and read the divisions of the group back. I will clear tbl_MstDivision and refill it through frmUI.DataFill with "gcMstDivision_Selectdlg" and mcompanygroup_id. The grid then shows the server's ids, and every row comes back Unchanged. The loop and the mydivision_id variable can then go.

The refill depends on the table's columns matching what the select procedure returns. I am adding group_id and groupcompany_id to the table, defaulting to "" like the other string columns, because the reload probably carries them. I still need to confirm the column names "gcMstDivision_Selectdlg" returns and that they line up with the table. I also need to check that mcompanygroup_id holds the current group at save time, or the reload would show another group's divisions.

The Catch path stays as it is, so a failed save keeps the user's unsaved rows for another try. A test should save one new division and then check three things: the row carries a non-empty server id, its RowState is Unchanged, and a second save with no edits sends no rows. A failed save should leave the added rows in place.